The play-limit mode form is harder to read and maintain than it needs to be. One method keeps its SQL in a local named `Text`, which hides the form's own `Text` property. Other locals have throwaway names like `s` and `b`. A boolean is declared only to be returned unchanged. Some string literals are split and re-joined for no reason, and there are stray parentheses and awkward line breaks. I want this code tidied so the intent is obvious at a glance. The form must behave exactly as it does today: same SQL sent, same return values, same timer handling.

The form saves its settings by building an `update xwms set ...` statement from the checkbox and numeric-up-down values and passing it to `DataSql.Update_data`. Today that string sits in a local called `Text`. Inside a Form subclass, a local called `Text` shadows the inherited `Text` property throughout the `try` block that declares it. Nothing breaks, but anyone reading the method has to stop and check which `Text` is meant. I'm renaming it to `sql`, which matches the name `get_启用限玩模式` already uses for its select statement. The statement ends with a concatenation of an empty string `""`. Dropping it and closing on the `星期日` clause produces the same text.

In `get_启用限玩模式`, `bool b = false` is declared at the top and `return b` comes at the end. I'm removing the declaration. That only compiles if nothing in the method assigns or reads `b`, so the method already always returns false. Returning the literal false makes that visible instead of hiding it behind a variable. I'm not changing the return value in this pass. Whether callers should get a meaningful result from this method deserves a separate look, but that would be a behaviour change.

In the branch that arms the wait-for-unlock timer, another local `b` holds the result of `Class_PC控制.set_执行等待时间`. When it is true, the code calls `set_重新累计使用时间`. I'm calling it `bool_已取消`, since the branch restarts the usage count when the pending action is cancelled. This follows the existing `bool_` prefix convention, as in `bool_锁屏中` and `bool_启动软件中`. I'm probably right about the meaning, and it's worth confirming against what `set_执行等待时间` returns before settling on the name. Similarly, in `bp_星期` the `s` from `Class_all.DayOfWeek()` becomes `str_星期`. The seven checkbox comparisons stay the same apart from the name.

The two places that reset the usage time both write `已使用时间='" + "0" + "'`. Folding that into `已使用时间='0'` gives an identical string and reads like the SQL it produces. I'm leaving the date formatting of `限玩截止时间` alone, and the trailing space before the closing quote of the statement stays too. In `timer等待解锁_Tick` the comparison `限玩截止时间 < (DateTime.Now)` loses its redundant parentheses. The operator is still a strict less-than. The `xwmsjspwd` declaration that was split across two lines goes back onto one.

I considered going further, for example switching the update to parameterised calls or rethinking how the settings are persisted. That needs `DataSql` to offer a different API and would change what goes to the database, which is outside a readability pass. Every edit here is a rename of a local or a constant-string simplification. No signature, field, or control name changes, so nothing outside this file needs to change.

A test should pin the exact strings passed to `DataSql.Update_data` from the save path and both reset paths, comparing them character for character before and after. It should also check that `get_启用限玩模式` still returns false in both the enabled and disabled cases. `bp_星期` should still return true only when today's checkbox is ticked. The unlock timer should still clear `Class_all.bool_锁屏中` only once `限玩截止时间` is strictly earlier than the current time.